The Scene14map test suite and scene setup have grown past what the map itself is responsible for. Besides the map, the companion app button, the screen fit and the scene helpers, they also exercise the sea's ambience volume, the waterfall's emission scaling and finishing a chapter twice. Those behaviours belong to other scenes' flows, so the map tests are noisy and fragile. I want the map scene and its tests cut back to what the map's jobs need. Replaying an already finished chapter should still be covered where the win actually happens.

Today the Scene14map builder adds a ParticleSystem and a ParticleEmissionChanger with multiplier 2 to each waterfall. It also adds a "sea" object with a BackgroundSoundsChooser set to "seaSound". The tests check each of these: `BackgroundSoundsPlayAtAQuarterVolume` expects the music source at 0.25, and the helpers test expects a waterfall rate of 6 after `SetEmissionRate(3)`. `AChapterFinishedTwiceStaysOpen` calls SaveGameProgress with 1, 2, 2, 3 and expects level2 usable and shown counts of 4. None of this is map behaviour. The river scenes already build emitters with a ParticleEmissionChanger, so that component is probably exercised there. Whether the sound chooser is covered somewhere else still needs a look.

I'll drop the waterfall particle setup and the sea object from the builder and update its header comment to match. The waterfall transforms stay in the animation rows, because the wave and ripple animation test still relies on them. I'll delete the two tests and rename the helpers test to `TheSceneHelpersMoveTurnFlyOutFollowAndCount`. In that test I keep the "wait 0.9" but stop sending OnDrawGizmosSelected to the balloon. The balloon position, windmill angle, line endpoints and timer checks stay unchanged. The header comment still names a collider gizmo, so I should check where that gizmo is actually driven.

Coverage for a second win moves into the Scene7minigame lighthouse test. It now starts with "pref 3 1" and expects "pref 3 2" once every lit point is hit, which pins down that the count under "3" goes up on a repeat win. It also still expects the Scene14map load and "LevelComplite 3". That covers the real path, not direct SaveGameProgress calls. Elsewhere, the ad hoc Emitter and RiverEmitter helpers give way to a shared Particles helper, and the remaining reflection call goes through Serialized.